The host's scripted test scenes don't exercise two things. An enemy can play a "startled" animation whose events spawn an effect at a point on its body, and a full-screen colour fade can be fired by a trigger, but nothing in the levels uses either. So neither can be checked end to end.

In the combat scene, the crab that hurts from the side should snap its claw when the hero approaches, with a sand splash appearing exactly at the claw. In the "more objects" scene, a white flash should fade off the screen when the hero passes a point around x = 40.

Right now `Combat` places a stationary crab at 60 with `damageOrientation` set to `Vector3.left`. It has no animation and no effect hookup. `MoreObjects` sets up a runner camera on `view` with a `ScreenAspectRatioFOV` and a camera switch at 8, but nothing in it fades the screen. Both features have runtime code that is never reached in these scenes. That is the gap: the side-hurting crab is the natural place to show an enemy reacting to the hero, and the runner view is where a screen effect belongs.

For the crab, I give it an `Animation` and set `startledAnimationName` to "snap". I'm inferring that `Enemy` plays that clip when the hero comes close, so I need to confirm it looks the name up on `crab.anim`. Then I add an `AnimationEffects` component and register one node: the crab's "claw" child, placed at local (-0.5, 0.5, 0) so it sits on the front of the crab. The "snap" clip is built in code with two events. `bindNode` with int 0 selects that node, and `positionEffect` receives the sand splash object from `Asset("sandSplash", 0.2f, true)`. Building the clip in code keeps the scene self-contained, in the same style as the rest of this file, instead of depending on an authored clip asset.

There are a few things I still need to check. The clip has no curves, so its length is probably zero. I need to be sure both events still fire, and fire in order, so the node is bound before the effect is positioned. I also need `Scenes.Child` to find or create "claw" under the crab and not elsewhere. The test finds it by name globally, so a second object called "claw" would confuse it. Finally, the asset call's last two arguments are unclear to me from here. I need to make sure they leave the splash as a template that the effect instantiates, because the test looks for "sandSplash(Clone)".

For the flash, I put a `ColorFade` on `view` with `start` 1 and `end` 0, and I disable it so it does not run when the scene loads. A trigger box at (40, 3, 0), sized to span the lane like the camera switch box, gets a `GameTrigger` whose `Action` is an `EventDelegate` calling `RestartEffect` on the fade. Toggling the component through a separate trigger would also work. Using `GameTrigger` with `EventDelegate` reuses the existing way scenes wire actions, and `RestartEffect` presumably re-enables and resets the fade. That needs a look, because if it does not enable a disabled component, the flash will never show.

The XML summaries on both methods describe the scene contents, so I update them to mention the claw snap with the sand splash and the white flash at 40. Other scenes in the broader work, such as a hyperspace chaser with a behind-arrow indicator, are separate and don't touch this file.

The combat test should pin down two things after the bats are cleared. First, a "sandSplash(Clone)" appears within a bounded number of frames. Second, its world position equals the claw's world position, which proves the binding of node 0 actually drove the placement and did not simply drop the splash at the origin or at the crab's centre. For the flash, a test should ideally confirm the fade becomes active after the hero crosses 40 and ends without errors. At minimum, the existing scene run should stay free of logged errors.